Dragging a memo or folder in the tree view misbehaves. On Mono, the tree view treats the mouse moves during a drag as a selection change of the pressed node, and this fails once DragOver has cleared the selection. After a move completes, the app also keeps a stale path for the open memo. The open memo should keep pointing to its real location after either a file move or a folder move.

In the ItemDrag handler, TreeView1.DoDragDrop starts a Copy-effect drag. On Mono, the TreeView keeps an internal flag that makes mouse moves select nodes. That flag is still set when the drag starts, so the moves during the drag are processed as a selection change of the node that was pressed. Once DragOver has cleared the selection, that processing fails. I can't change Mono's control, so before DoDragDrop I look up the private instance field select_mmove through reflection and set it to False. On .NET the field doesn't exist, GetField returns Nothing, and the code does nothing. That keeps it safe on both runtimes without checking which platform it runs on.

In the drop handler, the file branch currently sets currentMemoPath = orgPath, which is the path the file was just moved away from. It should only change when the moved file is the open memo, and then it should become dropFolder\dragName.dat. The folder branch never updates the path at all. If the open memo is somewhere under the moved folder, I swap the orgPath prefix for the new folder path. I test with orgPath + "\" so a sibling folder whose name only starts the same way doesn't match. A test should check that the path stays unchanged when an unrelated item is moved, and is rewritten for a nested memo.